The names for alert numbers and imported-file types are opaque or inconsistent. Examples are AlertNo.No0, Fatal_0005, AL4360, ImportedFileType.CommaSeparated and LogViewerFormat. Readers cannot tell what an alert means from its name. The codebase should use descriptive, consistent names everywhere, so the code is easier to read and maintain.

In this motion view, the SelectFileType dictionary maps ImportedFileType.CommaSeparated and ImportedFileType.LogViewerFormat to their filter labels and patterns. When the user cancels the file dialog, the code builds its WrongCollection from AlertException(AlertNo.No0). That name says nothing. The enum members are being renamed to meaningful names: Csv and Lv for the file types, and Cancel for the alert. Every reference has to follow. Elsewhere, CSV_DT_VALUE becomes Csv, Fatal_0007 becomes FileSaveUnknownError, and PrjCreateConfirm becomes SaveByNewProject. Only the names change here. The filter strings "*.csv" and "*.csv;*.txt" and the mapping to dialog labels stay the same.

I rename the members and keep the values rather than add aliases, so old and new names do not exist side by side. One risk needs a look. AlertNo is sometimes cast to int for AlertMessenger.Show, so I should check that the underlying numeric values stay put. Otherwise the wrong message text would appear. A good test is that cancelling the dialog still produces the same cancel Wrong. Another is that each file type still picks the right filter.